The organic layout state exposes its layout graph through an accessor named `YgUY`. The name says nothing about what it returns, so every stage, force and monitor that reads the graph is hard to follow. Callers should reach the graph through a name that states its purpose, and the behaviour of every call site should stay exactly as it is.

Across the organic layout code, `OrganicLayoutState` hands out its `LayoutGraph` through `YgUY()`. Many places depend on it. In this file that includes `CollectRigidNodes` and `AlignNodes`, the support setup that reads the grid cell descriptors from `graph.Context`, the layout-grid check through `GraphPathHelpers.HasLayoutGrid`, and the neighbour loop that compares each node's radius. Elsewhere, the convergence monitor's node-count check, the bounds-fit stage, the force applier's block sizing and the state's own statistics methods also use it. Readers have to guess what `YgUY` yields at each site.

I am renaming the accessor to `GetLayoutGraph` and updating every caller in the same step. I considered keeping `YgUY` as an alias, but that would leave two names for one thing. Inside the state class the calls are unqualified, as in `IgvV`, `Mgv4` and `Initialize`, so those need updating too. Other odd names such as `Egvf` and `aNDC` stay as they are, so the scope stays small. Nothing about node iteration order or the graph returned should change. It is a pure rename, so a test has little to pin down beyond the build succeeding and existing layout results staying identical. I still need to search the remaining files for any leftover `YgUY` references, including reflection or string uses.